The SQL database wrapper calls several helpers with named arguments: ExecuteSchemaChange, IndexOf, CreateSubstring, the otSQLDatabaseChangeEvent constructor, and obveLia's LogError and LogWarning. Named arguments only work while the labels match the parameter names the callees declare. These calls probably no longer match, which breaks the build or makes it fragile. The file should build against the current signatures with no change in behaviour: schema changes still clear the column-name cache, table names are still found after " FROM ", change events are still queued, and log messages keep their "DB" and "Database" tags.

Each of these calls labels its arguments: sqlStatement:, index:/character:, start:/end:, tableName:/rowid:, msg:/tag:. In C# a named argument must match the parameter name the callee declares, or the call does not compile. A rename on the callee side also breaks every labelled call. The labels here probably no longer fit the declarations of ISQLConnection.ExecuteSchemaChange, the string helpers, the event constructor or the logger. Other code already calls ExecuteSchemaChange and LogError without labels.

I could rename the parameters on the callees to match these labels instead. That touches interfaces and every other caller, which is a wider change than this file needs. Dropping the labels and passing the arguments in order removes the dependency on names entirely. The risk moves to order, though. A named call can list its arguments in any order, but a positional call must follow the declaration. So I still need to check several signatures. IndexOf must take the start index first and the character second. CreateSubstring must take (start, end) rather than (start, length), or the extracted table name shifts. The otSQLDatabaseChangeEvent constructor must take tableName before rowid. LogError and LogWarning must take the message before the tag. If any of them declares a different order, I write the arguments in that order, not the order the labels had.

Nothing should change at run time. A test should pin down that a statement like "SELECT ... FROM table WHERE ..." still yields "table" as the changed table. Repeated table/rowid pairs should still collapse to one queued event while events are held. A schema change should still drop the cached column names for the database path. Warnings and errors should still carry their tags.